When the balloon notification cannot be handed to the tray program, for example because the messaging connection has failed, sending it throws and the caller's flow breaks. A notification that cannot be delivered should be dropped quietly so that recording and uploading carry on.

Today the method checks for a missing client and returns early. Otherwise it serializes the title, content, URL and Teams flag into JSON and calls client.SendControlMessage with a BalloonMessage control message. That call is not guarded. If the connection is broken or the other side is gone, the exception travels back into whatever triggered the notification, probably the upload-finished path of the replay window. A cosmetic balloon then takes down real work.

The comment I'm adding says capture history already drops what it cannot hand over. I'll do the same here: wrap only the send in a try/catch for Exception and write the message to the console. Catching this broadly is fine because the balloon is best-effort and nothing reads a result. The early return for a missing client stays as it is. I need a `using System` directive for Exception and Console. A test should pin down that a failing send does not throw out of the caller.